The revive countdown in rebirthUI keeps its frame counter in a field called `num`, which says nothing about what it holds. Anyone reading the countdown logic has to work out its purpose from context. It should have a descriptive name, and the countdown should behave exactly as it does now.

The `num` field is incremented on each update while `runFlag` is set. Every time it reaches a multiple of 60, `countDown` drops by one and the "Revive" sound plays. It is reset to 0 in the two places that also restore `countDown` to 10 and clear `runFlag`. The comment above the increment already explains that it counts frames, so the name is the only thing hiding its meaning. I'm renaming it to `frameCount`, which matches that comment.

This is a pure rename. The modulo test, the reset points and the countdown values stay as they are. The field has no access modifier, so it is private to the class and nothing outside should reference it. I'll still search the project for other uses of `num` on this class, for example via reflection or serialization, before relying on that. No behaviour changes, so a quick check is enough: the revive countdown should still tick once every 60 frames and reset correctly after both the give-up path and the revive path.